The "no swap" state of a conversion's swap setting is spelled differently across the code: some checks use one enum and its "not changed" member, others use other names. The checks need to agree on a single value, so the code builds and no-swap conversions are recognised everywhere.

In this file the checksum pass opens the destination file read-write only when `convertInfo.SwapStatus` is something other than "no swap"; otherwise it opens it read-only. After each read, when swapping is on, it runs `DataSwap.convert` on the buffer for each zone in `SwapZoneList`. Both checks compare against `DataSwapStatus.NotChange`. The rest of the code compares the same property against `SwapType` members, so `SwapStatus` is probably typed as `SwapType`. If so, these two comparisons mix two enums and will not compile. I will compare against `SwapType.None` here, as the other callers are being changed to do. A cast between the enums would also work, but it depends on both enums having matching numeric values, and that is fragile.

`DataSwap.convert` still receives `SwapStatus`, so I need to check that its parameter accepts `SwapType`. The new conversion form lists every `SwapType` value in a dropdown, so there should be exactly one "no swap" member.

Tests should confirm two things. With `None`, the file is opened read-only and the data is left untouched. With a real swap type, each zone is converted before the checksum is taken.